Two agent-generation problems need fixing. When tourists are mixed in, each agent should stand for the configured share of the population, but today it always stands for exactly one person. Separately, target weights can fall out of step with target points and polygons once some locations fail to resolve.

In the traveler-building code, populationToRepresent is hard-coded to 1 before the tourist branch. Residents are presumably already scaled by Key.AGENT_REPRESENT_POPULATION elsewhere, so tourists are counted at a different scale. With tPopulation below 0.001 the method sets Travelers to residents and returns, so only the tourist path changes. I'll initialise populationToRepresent from that same constant instead of adding a second setting. Whatever later reads populationToRepresent still needs a look to confirm it expects the constant's meaning.

Further down, targetPolys are filtered with Where over resolvedResults[i].IsError, so they stay aligned with targetPts. targetPtsWeight is not filtered that way today. Once any resolve fails, weights shift onto the wrong targets, and targetPtsWeight keeps more entries than targetPts. I'll filter targetPtsWeight with the same predicate. A test should use one failing resolve and check that each remaining target keeps its own weight.